Every data-access class in the project has its own private ORDER BY filter with the same name, `CheckOrderBy`, and at least one class uses the similar `SafeOrderBy`. Because the name is shared, a search or a stack trace from a rejected sort string does not show which class's filter ran. The filters also differ slightly in behaviour; for example, one rejects Nothing. I'd like each class's filter to have its own distinct name, starting with the till-count denominations class. Sorting and rejection behaviour must stay exactly as they are today.

In this class, a private shared `CheckOrderBy` filters the sort text before it is concatenated after "ORDER BY". It lets through only word characters, square brackets, dots, commas and whitespace. "[SortIndex] DESC, Name" passes, while "Value;" or "Name--" throws an ArgumentException. The surrounding Try blocks catch that exception and wrap it like a database error. Four loaders call it: the unfiltered sorted load, the "=" filtered load, the LIKE filtered load, and the single-row load by `@DenominationID`.

The problem is the name, not the filtering. The same name recurs in the kit-item and price-break classes. A matching helper is called `SafeOrderBy` in the wastage-reason class. Nothing in a trace or a text search separates one from another, and they are not identical: the kit-item version's documentation says Nothing is rejected, while the comment here says Nothing skips the check and is returned as is.

I am giving this class's filter a distinct numbered name, `CheckOrderBy4`, in line with the numbering the other classes are getting. I could instead pull all the filters into one shared module, but that would merge helpers that treat Nothing differently and would quietly change behaviour for some callers. A rename keeps each class's rules exactly as they are, and it stays private, so nothing outside the class is affected. The wastage-reason class also drops `Overloads` from its methods. Here I only need to touch the helper and its callers.

Everything that refers to the old name has to move with it. That covers the function declaration, all four call sites, and the comment above the first call that names the filter. The class is declared Partial, so other parts of it may also call `CheckOrderBy`. Those still need a look, because a missed reference would fail to compile rather than fail at run time. The body and its doc comment stay as they are, since the allowed character set is unchanged.

A test should go through the public loaders, since the helper is private. Each of the four paths should still accept "[SortIndex] DESC, Name" and return rows in that order. "Value;" and "Name--" should still come back as the wrapped error rather than a raw ArgumentException. The single-row load should still return its one row when given a valid sort. The test should also pin the current handling of Nothing, so that any later merge of the filters makes a difference in behaviour visible.